The generated Tendering controller files in AlneDex.BLTemplate.Mvc carry many using directives that nothing in the files needs. This clutters the code and adds false dependencies on namespaces. Only the imports that are actually used should remain, and the project should build and behave exactly as before.

In this generated controller file, the imports for AlneDex.Mvc.Uow, Fenlalio.CommonLibrary.MvcLib.ViewElements.ElementsTreeView and Fenlalio.CommonLibrary.Wrappers probably serve no purpose, because nothing in the body appears to reference types from them. The sibling files under the same Tendering controllers namespace have the same kind of leftovers, for example Flows, MenuSupport, DataAccess.DBMS and several MetaModel namespaces. So this is one cleanup pass across the group, not a fix to a single file. I only drop directives. I don't reorder or restyle the rest, so the file stays close to what the generator emits.

Removing usings can change name resolution. The clearest case is ProcedureDocumentControllerBase. It could be ambiguous, or found through an import that is going away, so in the NegotiationReplyEditControllerGenerated files I write it fully qualified with its AlneDex.ProcurementProcedureProfile.Engine.Mvc namespace. Extension methods are the other risk, because they resolve only through imports and enclosing namespaces, and the compiler won't always point to the missing one clearly. The check is a clean build with no new errors and no change in behaviour. No new unit test is needed.